Two behaviours need fixing. First, a TiltedBillboardText that runs before any main camera exists should simply wait for one, but it appears to throw an exception. Second, when AH_ColliderContactModeGate shares an object with AH_HandExclusiveInputGate, the hand ownership is ignored. While in contact, a press from either hand advances the mode, and so does a press when no hand holds the object. Only presses from the hand that currently owns the object should cycle modes. Without that, a hand that isn't holding the tool can change its mode by accident.

I'll start with the billboard. TiltedBillboardText probably reads Camera.main every frame and uses the result without checking it, so in a scene with no "MainCamera" yet the first step throws. The component should do nothing until a camera appears and then behave as it does now. I'll pin this down at the top of the existing roll test: add a billboard, step the host once, and assert that Host.LogEntries holds no LogType.Exception. Only after that does the test create the camera.

The contact gate is the bigger job. As the test stands, AH_HandExclusiveInputGate is added to the cycler's object but never wired up, and a single action `a` is pressed directly. So it only proves that contact gating works, and hand ownership never comes into it. AH_ColliderContactModeGate listens to its inputAction and cycles whenever contact is active, with no idea which physical control fired. The hand gate knows the current owner, and which action belongs to each hand through its leftButton and rightButton references.

My plan is to give the hand gate a query: given an InputControl, does it belong to the owner hand's button action? It returns false when the owner is None, when the reference or its action is missing, or when the control is null. The contact gate then reads the control from the callback context and, if a hand gate sits on the same object, advances only when that query is true. I prefer this to listening for the hand gate's own performed events. Those would fire separately from the contact gate's action and would need extra ordering logic. Checking the control that fired the shared action is direct and easy to test. A gate with no hand gate beside it must keep its current behaviour, and the existing lone-gate part of the test still covers that.

For the test, I'll bind the shared action to two ButtonControls, one per hand, and give the hand gate separate "L" and "R" references bound to one control each. The sequence presses the left control before contact, then presses left in contact, presses right, clears the owner and presses again, sets the owner back to left and presses, and finally runs the exit and re-enable cases. The log must stay exactly OFF, ON, HIGH. That pins down three things: a press from the wrong hand is ignored, a press with no owner is ignored, and restoring ownership restores cycling.